The loops in BasketballGameController that walk over the animal lists all call the loop variable `item`, and one loop uses an index called `id` to pick a waiting spot. In a class full of animals, skins, spots and colliders, these generic names make the loops harder to read and review than they should be. I want these loops to use names that say what they hold, with no change in behavior: spawning, skin assignment, the intro walk to waiting spots, collision ignoring and the Init readiness check should all work exactly as before.

There are four loops to touch. The spawn setup adds each entry of `animals` to `gamePlayAnimals` and calls `InitOffSreenPosition` with a counter that starts at 3 and goes down by one per animal. The skin loop stops early if there are fewer `skinNames` than animals, and otherwise sets each skeleton's skin by index and resets it to setup pose. `BeginIntro` sends each animal to `waitingSpots[id]` and ignores collisions between that animal's collider and every collider in `animals`. The Init branch of the state switch sets `allReady` to false if any animal is not `BasketballAnimalState.Ready`. In every one of these, the loop variable is an animal but is called `item`, so the reader has to work it out.

I'll rename `item` to `animal` in all four loops and `id` to `spotIndex` in `BeginIntro`, since that value only indexes `waitingSpots`. I'll leave the inner `i` in `BeginIntro` alone because it is a plain index into `animals`. I also won't switch the loops to `for` with indices or fold the counters into the loop header. That would be a structural change, and I want this to stay a pure rename. The misspelled `InitOffSreenPosition` stays as it is, because renaming a method would reach into other code.

The only real risk is a name collision. `animal` must not shadow a field or another local in these methods, and `animals` is the field the spawn loop iterates, so I'll check that the compiler resolves each name as intended. Nothing outside these methods needs to change. No new test is needed. The existing gameplay flow through spawn, intro and Init readiness should behave the same, which a quick play-through can confirm.